Every call to PushDedLink builds a fresh HttpClient for the event check, because the DvdXmlLoader it creates receives no client. Repeated pushes therefore keep opening new HTTP clients instead of reusing the one DvdDedLinkClient was given. The event check should use that injected client, and a test should prove it.

Today PushDedLink creates a DvdXmlLoader from only _options and _logger. Its own comment says the loader then makes a new HttpClient on each call. So the GET for the event check bypasses the HttpClient injected into DvdDedLinkClient, while the POST to /dedlink uses it. The fix is to pass _client into the loader. That probably depends on DvdXmlLoader having a constructor that accepts an HttpClient, which I still need to confirm. I prefer this to giving the loader its own cached client, because callers then control the handler pipeline and lifetime in one place.

The existing loopback test only checks the push result and the requests the server received. Those look the same whether or not the client is shared, so the test cannot catch this. I'll wrap an HttpClientHandler in a small DelegatingHandler that counts SendAsync calls, build the client with it, and assert that a successful push makes 2 calls, the GET and the POST. If the GET went through a separate client, the count would be 1.